Copying a recording from the receiver only works for small files. The whole recording has to arrive in one in-memory buffer before anything is saved. A recording bigger than that buffer, which includes ordinary recordings over ten mebibytes, cannot be copied intact. There is also a separate path for a destination file that already exists, and it does not produce a usable copy either. The aim is that GetRecord copies any recording, large or small, byte-for-byte into the destination file, whether or not that file already exists. Memory use should not grow with the recording's size.

Today GetRecord branches on whether destPath exists. If it does not, the code loops: it sleeps a second, calls ReadRecordData to fill the buffer b with whatever has arrived, and treats 0 as "nothing yet". It then picks the four bytes at b[size..size+3] as the terminator and writes b.Take(size) with File.WriteAllBytes. This assumes the recording plus its four trailing bytes fits in b. For a recording of size at or above b.Length, indexing b[size + n] throws, so the copy fails. If destPath already exists, the code opens it with OpenWrite and loops reading single bytes into a terminated string until the stream ends, then throws. That path never finishes a copy.

The fix is to stop buffering the whole recording. I'll always create the destination with File.Create, so an existing file is truncated and the two branches collapse into one. I'll count down from size and read at most min(b.Length, left) bytes per call, writing each chunk straight to the FileStream. Capping each read at the bytes remaining keeps the trailing four bytes out of the file. I then read those four bytes with ReadByte into filename, which is echoed back with nStream.Write as before. I keep the timing and "Filesize / Duration / Speed" debug logging, now in a single finally block that closes the stream.

For edge cases, a Read that returns 0 before size bytes have arrived means the peer closed early, so that throws "Can't read from stream." instead of looping. Since Read blocks, the DataAvailable polling and sleeps are no longer needed. The old code created a new MFP_TerminatedString right before filling it, and I won't do that here, so I need to confirm filename is a fresh, empty instance at this point.

With the polling gone, ReadRecordData, WaitForData and the System.Threading using in the helper file go too. The test should copy a recording bigger than ten mebibytes. It should check that GetRecord returns Status.Ok, that the copy matches the source byte for byte, and that GetBoxDesc still works afterwards, which shows the trailing bytes were consumed and the stream is left in step.